The 8400 reset-options controls do not agree on where a user's choices are kept. The standard 8400 control writes its options to the local file store, while the baseline control writes to a user-specific store. The same dialog therefore persists differently depending on the device variant. All of them should save to the per-user store the configuration contract now offers, so that each user's reset preferences follow them consistently. The controls also need to build against the current `SystemManager` and configuration contracts, and to run in tests against mocked services.

Today this control loads its options from `IConfiguration` with explicit `GetValue<bool>` calls. Each key has its own default: reset parameter set true, load saved parameter set false, load factory setting true, save parameter set true, delete logbook false, CAN reset node true. It saves seven keys, starting with `ResetDevicePasswordReset8400`, through `SetValue<bool>(StorageOption.LocalFile, …)`. The baseline control saves its keys with `StorageOption.UserSpecific`, and the Motec control has its own save block. Three controls in one add-in persist the same kind of preference into different scopes. That is the real problem, not any single line.

The fix is to use one storage option everywhere, `StorageOption.User`, and apply it in this control, the baseline control and the Motec control. I am not adding a mapping layer or keeping `LocalFile` here and switching only the baseline. The point is one consistent, per-user place for these preferences. Renaming the enum member at each call site is the smallest way there. Whether `LocalFile` and `UserSpecific` still exist in the contract needs a look, but either way none of these controls should use them.

The using directive also changes. The file imports `Lanrovel.Engineering.SystemManager` as a namespace, yet the sibling control calls `SystemManager.GetService<IConfiguration>()`. The new tests call `SystemManager.Initialize()`, `Startup()` and `RegisterInstance(...)`. So `SystemManager` is probably a type now. An alias, `using SystemManager = Lanrovel.Engineering.SystemManager;`, lets those calls resolve without fully qualifying them. The baseline file imports `Lanrovel.Engineering.SystemManager.GetService`, which gets the same alias. The Motec control's `Lanrovel.Model.Project` import becomes `Lanrovel.Model.ProjectManager`.

I also drop the explicit `<bool>` type arguments on `GetValue` and `SetValue`. The boolean default or the `Checked` value already infers `bool`, so the calls still read and write the same typed values. This matches how the baseline control already calls `SetValue`. I should still confirm there is no non-generic overload that the compiler would now prefer over the generic one.

Load behaviour otherwise stays the same. The radio buttons share a parent, so if both stored values are true, the factory setting, assigned second, wins. If both are false, the existing fallback still selects the factory setting. A stored false for reset parameter set still disables the load and save sub-options through `checkBoxResetParameterSet_CheckedChanged`. One thing needs checking. The getters take no storage option, so values a user saved earlier under the local file scope may or may not be found once writes go to the user scope. If they are not, users lose their old choices once and fall back to the defaults above, which is acceptable but worth knowing.

The tests register Moq doubles for `IConfiguration` and the other services on the static `SystemManager`, with parallelisation disabled. They should pin down three things. Saving writes every key, including the password-reset key, with `StorageOption.User` and the matching checkbox or radio state. Loading with both radio keys false ends with the factory setting selected. Loading with both true also ends with the factory setting. A Motec case should also check that `ResetDeviceCanResetNode8400Motec` stays false, and is not read at all, when `canResetNodeAvailable` is false.